On Mono, rows that a user types into the new-row placeholder of the price list or data list grids are not handled correctly. The row gets registered too early, while Mono still reports its cells as empty. The prices the user entered in that row are then never processed the way edits to existing rows are. A newly entered row should be registered only once it is committed, and its edited prices should be picked up like any other edit.

Right now Grd_CellBeginEdit stands in for RowsAdded, which Mono never raises for the placeholder row. It fires when editing starts on a new row whose column 5 is still null, and it calls GrdDataList_RowsAdded or grdPriceList_RowsAdded with RowIndex + 1. The trouble is timing. Mono reads the row as empty until it is committed, so registering it at begin-edit sees nothing useful. grdPriceList_CellEndEdit also runs EndEditProcessing on what is still the placeholder, so the entered prices get processed against an uncommitted row. Hooking UserAddedRow instead fires after the commit. At that point e.Row is the fresh placeholder below, and the real row is at e.Row.Index - 1. I keep the null check on column 5 of that row so a row RowsAdded has already registered is skipped. I bail out when e.Row.Index is 0, because then there is no row above. For the price list I also call EndEditProcessing on the committed row, doing what CellEndEdit would have done.

CellEndEdit needs a guard that returns early when the row is still IsNewRow. Otherwise the prices could be processed twice, or against an empty row. The designer wiring moves from CellBeginEdit to UserAddedRow on both grids. A test should add a row through the placeholder on each grid and check that it is registered exactly once, with the right index. It should also check that the price-list row's entered prices go through EndEditProcessing once, and that nothing breaks during populate.